Several small defects sit together in the sequence builder's graphic blocks. A container block reports success from AddChild and goes on with its own bookkeeping even when the base class refuses to add the child. The single-line and multi-line text editors, and the template DOB slot, create a new Font or Pen each time they are restyled and never release the old one, so GDI handles pile up over a long editing session. The multi-line editor resizes by only one line even when a paste or delete changes several lines at once. These should all behave correctly.

In AddChild the container calls base.AddChild, ignores what it returns, and always returns true. When the base rejects the child, the override still runs the DSComplexBlock handling that follows, and the caller is told the child was added. The documented contract is "True if a child was added, otherwise false", so the fix is to check the base result and return false at once, leaving everything else untouched. The follow-up code is then skipped, and that is correct because the child never became part of the container.

Both text editors, DSSimpleTextEditControl and DSTextEditControl, set this.Font to a new Font scaled by myView.DocScale on every call. Font wraps a GDI object. Replacing it does not dispose the old one, so each rescale or zoom leaks until the finalizer runs. I can't simply dispose the current this.Font, because until the first call that property returns the ambient or parent font, which the control does not own. So I keep a private field for the font I created myself. I assign the new font to the control first and then dispose the previous one, so the control never points at a disposed font. I override Dispose(bool) to release the field when disposing is true, calling base first so the control has already let go of it. Each editor gets its own field because the two classes are independent.

DSTemplateDOBSlot does the same with BlockBackground.Pen, creating a new Pen from ActiveColorScheme.ContainerBorderColor on every style update. I apply the same pattern with a field holding the pen I own, and I dispose the old pen only after the new one is assigned. The block type is probably serialized, and Pen cannot be serialized, so the field is marked NonSerialized. After deserialization it starts out null, and the next style update recreates it. I'm not adding a Dispose path here. Whether DSComplexBlock has a suitable disposal hook still needs a look, and the per-update leak is the main cost anyway.

In the multi-line editor's text-changed handler, the height moves by Font.Height + 1 whenever lineCount differs from oldLineCount, no matter how large the difference is. The existing comment even says "whatever the size of the difference". Pasting five lines grows the box by one line, and deleting a block shrinks it by one, so the box drifts away from its content. I scale the step by the absolute difference in line count in each branch and update the comment to match. When the counts are equal, nothing changes.

There are edge cases to keep in mind. On the first font call the old field is null, so nothing gets disposed. A repeated call with the same scale still builds a fresh font and frees the earlier one, which is fine. A Dispose(false) from the finalizer must not touch the managed font, and the condition guards against that.

Tests should cover several things. AddChild should return false, and leave the container unchanged, when the base rejects a child. Setting the font twice should leave the first created font disposed while the control uses the second. Disposing an editor should release its font. Changing the text from one line to four should grow the height by three times Font.Height + 1, and going back to one line should restore the original height.